The weapon part panel has two display faults. After viewing a weapon whose hole is open, switching to a weapon where that hole is locked still lets a click on it open the part list. Crit damage also mixes units: the weapon's own value shows raw, while the part bonus shows as a percent. Locked holes should ignore clicks, and crit damage should read as a percent throughout, like penetration.

When the panel refreshes the holes, each slot's icon texture and labStrenNum text are reset, but its UIEventListener is left alone. An open slot gets OnClickHole wired, and nothing ever takes that away. So when the same hole objects are reused for a weapon whose level or star count leaves that slot locked, the old handler is still attached and the click goes through. I'll clear onClick in the same reset block, guarded against a missing listener. Open slots get OnClickHole assigned again further down, so they keep working. A test should open the second hole on a level-3 gun, go back to a level-1 gun where it shows "Opens at level 3", click it, and check that the properties view is unchanged rather than a part list appearing.

For the properties, case 5 prints weaponVo.crit_hurt unscaled and then appends the part bonus as (100*crit_hurt)/10000f. Crit damage is stored on the same scale as penetration, so the weapon value should go through the same (100*x)/10000f conversion with a "%" suffix, just as case 4 does. For example, 500 should read as 5%.